In both catch fallbacks that look for the ModeloSemLinhas.rvt template, the address is built once up front and then always rebuilt by the version-stepping loop. The duplicate initial address is misleading. It should be built in one place, with the same template chosen as today.

In each catch block, path is first set to the address for RevitInfo.versionNum. Then the while loop assigns path inside its own condition, before calling ConnectionStatus.CheckUrlStatus. That condition always runs at least once, and the assignment happens before the && with rvtversion > 2020 is checked. So the first value is never read, even when versionNum is already 2020 or lower. Keeping both copies means two places to edit if the address format changes, and they could drift apart unnoticed. I will declare path without a value and let the loop be the only place it is built. C# definite assignment accepts this, because the condition assigns path before the loop body or the import that follows can use it.

The same pattern appears in both catch blocks, so both need the change. The comment in the first block about path keeping the last address tried is still correct.

A test should pin down that the resolved path stays the same:
- when the current version's address answers,
- when it falls back to an older version,
- when it stops at 2020 with nothing answering.